Clicking a column header in the valves or actuators grid makes the control go wrong, because the click is handled as if a data row had been clicked. Header clicks should be ignored so that sorting or clicking a header never fails.

Right now dgvValves_CellMouseClick and dgvActuators_CellMouseClick read the column name, lowercase it, and switch on it to run the per-row action, such as opening a PDF or a view. The DataGridView fires CellMouseClick for header cells too, and then e.RowIndex is -1. So a click on the header of the "Pdf" or "View" column reaches the row code with no valid row. Whatever reads that row probably throws or acts on nothing. The simplest fix is an early return when e.RowIndex is below zero, placed before the column lookup. I'd rather do that than add a check inside each case, because every case in the switch assumes a real row.

The same pattern is in several sibling controls' CellContentClick handlers, for valves and articles. I'll add the same guard there so all the grids act alike. A test should click a header cell in each grid and check that nothing happens and no error is raised. It should also check that a normal row click on "pdf" or "view" still runs its action.